Opening a project with L while other photos are already loaded goes wrong for large photos that span several tiles. The load should finish with "Загрузка завершена!", the new photo should become the current one, and each of its tiles should be judged gray or not from its own thumbnail. For example, a yellow photo should have no gray tile.

The gray-tile pass walks the thumbnail in steps and writes each result into photo[i].mapGray[y / 512, x / 512]. It first clips the rectangle r to the thumbnail's Size_pixels(), and if nothing is left it marks the cell as 1. For some photo sizes the offsets near the right or bottom edge probably divide to one past the last row or column of mapGray, so the write throws and the tiles of a photo such as 1200×1100 never get classified. I could change how the loop steps, but the rectangle clipping already assumes the edge strip may overhang. The simpler fix is to clamp the indices to rows - 1 and cols - 1 in both writes, the empty-rectangle one and the gray_all one. Then an edge strip folds into the last tile instead of indexing past it. The caveat is that a later strip can overwrite an earlier verdict for the same cell, which I should keep in mind.

This is not enough by itself. curPhoto has to point at the end of the list when the photo is appended there. The project reader also has to keep a line it has already read for the next photo and not drop it at end of stream. A test should load two small photos, open a project with a large yellow photo, and check that curPhoto is 2 and that no texture of photo[2] is gray.